Two small editor bugs crash the application. If a user clears an EU country prefix field after typing a value, setting it to null throws. If a user attaches a file with no extension, such as README, loading it also throws. Both cases should just work: the prefix becomes empty, and the attachment saves with an empty type. Separately, a failure to open an attachment is silently swallowed, and it should tell the user why.

Right now the PrefixUE branch of the field value setter calls value.ToString().ToUpper(), so assigning null throws a NullReferenceException. Switching to Convert.ToString(value) yields an empty string for null. The test should assert that the field reports IsNull afterwards, which I expect but still need to confirm from how IsNull treats an empty string. In the attachment's LoadFromFile, TYPE is set from Path.GetExtension(fileName).Substring(1). For a file like README the extension is an empty string, so Substring(1) is out of range. TrimStart('.') gives an empty string there and behaves the same as before for normal extensions. I prefer it over adding a length check.

While I'm in that file, the open-attachment catch block is empty, so failures disappear. I'll report the base exception's message through Controller.Error. The test builds a tiny editor with one PrefixUE field, sets "de" and then null, and checks IsNull. It then writes a README file next to the test database, attaches it, commits, and checks that _ATTACHMENT stores FILENAME "README" with an empty TYPE.